Office integration and the harvester don't find their settings. Office integration keeps its "commshost" setting in the print client's config file, and the harvester's settings live in the shared data folder, as the FTP and web servers' do. Opening settings for either feature should find the right file.

Right now OpenClientConfigSettings only opens the print client's file, fenveviaPrintClient.config, for Feature.Print. The per-user copy is opened only when _bMyselfOnly asks for it and is never an automatic fallback. FtpSvr and WebSvr get a file under ProductSettings.CommonDataFolder. OfficeIntegration and Harvester match neither condition, so they fall through to whatever the remaining branch does. I still need to check what that is, but it clearly isn't where their settings are kept.

The smallest fix is to widen the two existing conditions instead of adding new branches with copied path logic. OfficeIntegration then behaves exactly like Print, including the opt-in per-user copy. Harvester uses the same CommonDataFolder path building as the servers. I'll add a comment saying why OfficeIntegration reads the print file. Callers that relied on the old fall-through for these two features probably need a look.

Tests can point CommonDataFolder and UserDataFolder at a temp folder. They should check that OfficeIntegration resolves to the same path as Print, both with and without _bMyselfOnly. They should also check that Harvester resolves under CommonDataFolder, following the FtpSvr pattern.